When I add a new room type, the add form can carry over a stale "next deposit" value. When I edit an existing room type, its stored next deposit does not appear in the form. The next deposit should be cleared for new entries and prefilled when editing, like the other price fields, so edits don't silently lose or misstate it.

The view model prepares _AddRoomTypeViewModel in two places. The add path nulls each field: _room_type_title, _check_in_num, _first_deposit, _market_price, _individual_price, _agreement_price and the rest. The edit path copies the same fields from SelectRoomTypeItem. _next_deposit is skipped in both. A new room type can therefore inherit whatever next deposit was left from the last use of the dialog. An edited one shows no value, or a stale one, instead of SelectRoomTypeItem.NextDeposit.

The fix is to handle _next_deposit exactly as _first_deposit is handled. It is set to null on add and assigned from SelectRoomTypeItem.NextDeposit on edit, in the same spot as its sibling fields. I'm keeping the existing field-by-field style rather than adding a shared reset helper, so the change stays small. I should still check that the save path writes _next_deposit back. A test should open edit on an item with a known NextDeposit and confirm it appears. It should then open add and confirm the field is empty.